The enum in the physics code that names what a collision or specificUpdates asks of the PhysicsEngine is spelled CollisionBoxDefauts, missing an "l". The typo is in a public type that every collision box and physics object refers to, so it spreads into new code and makes searching awkward. The name should be spelled correctly everywhere, with no change in behaviour.

The engine's update loop casts the enum's destroy member to int and compares it with three results. One is the background check from checkAndCollide. Another is the object-versus-object check between po1 and po2. The last is po1.specificUpdates(). The walking-animation update methods return the destroy and none members the same way. The members map to PhysicsSettings.enumActions.Remove and DoNothing, so renaming the type leaves their integer values alone, and every comparison means the same thing after the rename.

C# has no enum alias I could keep for the old spelling. A using alias in each file would leave the typo in place, so I am renaming the type and updating every reference. That covers the three comparisons in the engine and the return statements in the physics objects. Other files probably use the name too and still need a look. The compiler catches any I miss. The test is a clean build, plus checking that destroyed objects are still removed and others are left alone.